Several methods in the database access class copy a parameter into a local variable and then use only the copy. This happens in GetDataSet, GetDataTable, the column-lookup method and the method that runs a parameterized command. Each copy adds a name without adding meaning and makes the methods read longer than they need to. Please tidy these methods so they read directly, without changing what any of them does.

GetDataSet and GetDataTable both assign Commandtext to a local strcommand and pass that to the OleDbDataAdapter constructor. The lookup method stores MyRow[strColumnName].ToString() in strOutput only to return it on the next line. The parameterized command method copies the para array into parameters before calling cmd.Parameters.AddRange. These are plain aliases. A string local holds the same immutable reference, and the array local points at the same array, so AddRange receives identical objects either way. I can inline each one and drop the locals, and the behaviour stays exactly the same.

I will not touch the rest of these methods. The Open/Fill/Close sequence stays as it is, and so do the unused-looking OleDbCommandBuilder and the connection-state check. Reworking those is a separate decision with real behavioural consequences. The existing comments stay where they are: the one about Fill leaving the connection open, and the one about OLE DB binding parameters by position. The positional-order comment still applies, because para is passed in its original order. No callers change, since no signatures change. A test only needs to pin down unchanged results. The same query should return the same tables, a column lookup should return the same string, and a parameterized command should bind values in the given order.